The Load methods in WaterPlayerController, such as LoadScore, LoadVidas, LoadTime, LoadBoneca and LoadPuzzle, each read a PlayerPrefs value into a throwaway local and then return that local. The same noise appears in the other player controllers. I want these getters to return the stored value directly, so the save/load code reads more cleanly and stays consistent across controllers. Behaviour must not change.

In WaterPlayerController, every Load accessor follows the same two-step pattern. LoadScore reads "balas" into cs. LoadVidas reads "vidas" into vd. LoadTime reads "time" into a float ct. LoadBoneca reads "bonecaTake" into bn, and LoadPuzzle reads "puzzleTake" into pz. Each then returns the local. The locals are never touched in between, and they reuse the parameter names of the matching Save methods, which reads as if they were related when they are not. Returning the PlayerPrefs.GetInt or GetFloat call directly expresses the same thing with less to scan.

Since this is a pure simplification, the keys and the return types stay exactly as they are, including LoadTime staying a float via GetFloat. Missing-key behaviour is unchanged, since the same PlayerPrefs call is still what gets returned. I'm applying the identical cleanup to BackupPlayerController and PlayerController, which carry the same accessors (PlayerController names its local valueRet), so the three controllers stay in step. No callers need updating. A quick test would save each value and check that the matching Load returns it under the same key.